Three problems in the project WBS panel. After a project file is retrieved, a task added directly under the root is not numbered. After a different project is loaded, the Chart panel can still show the WBS data from before instead of this project's own file. The PERT chart window opens without the localized text resources it needs. Numbering, the chart and labels should all work correctly after loading.

In the numbering routine, j takes the Level of the shape at Shapes.Count - 1. When blUpdate is False, the first branch builds szparentno by walking up the levels. Otherwise the Else branch assumes a braced parent number such as "{1.2}" exists to build from. It also sets j = 0 and exits when that shape IsRoot. So after a Retrieve, a shape at level 1, a child of the root, has no numbered parent to extend and probably ends up unnumbered. The smallest fix is to send level 1 through the first branch whatever blUpdate is. Deeper children keep the braced-number path, and I am updating its comment to match. A test should retrieve a file, add a child of the root and a fourth child under "{1.2}", and expect the next top-level number and "{1.2.4}".

When a project loads, szTmpFile keeps whatever it held before. The Chart panel probably prefers it over the project's own WBS file, so I clear it at the top of the load. For the PERT dialog, frmPERTChart declares res and culture1 with Dim, and nothing sets them before ShowDialog. I am making them Public in that form and passing this control's res and culture1 before showing it. Its other resource lookups still need a look.